The designer-resources test still looks for the old numbered project folders, 016_GUI and 004_DormeVio. The source tree now lives under src/GUI and src/DormeVio, so the test cannot find the repository root or the designer files. It needs to follow the new layout so it keeps checking those files.

FindRoot starts from the directory of the test assembly and walks up parent directories. It stops at the first one that contains a "016_GUI" folder. DesignerFiles then scans "016_GUI/src" and "004_DormeVio/src" recursively for .cs files that contain "ComponentResourceManager(typeof(". After the move to src/GUI and src/DormeVio, the walk-up probably never matches and returns null. Root is then null and the file enumeration breaks before any case is produced. The root marker and the two scan folders have to change together, because the test reports each file path relative to Root.

I'm using "src/GUI" as the root marker, because it is the same folder the test scans. I could pick some other file as the marker, but that would add a dependency on a part of the tree the test doesn't otherwise use. The filter and the relative-path trimming with Root.Length + 1 stay as they are. Other files that point at the old folder names, such as project references or build scripts, still need a look. A sound check is that DesignerFiles yields cases again and that the reported paths start with the src folder.